The rule test for which attack kills which enemy kind checks only that an attack owned by one kind spares another kind. It never checks that a kind resists attacks other than its own, or what holds before any kill type is set. Both halves of the rule should be pinned down.

The current test opens a Play, sets Enemy1's kill type to jump through Singleton.SetKillType, and checks two things. Jump does not kill Enemy2, and jump does kill Enemy1. That covers "an attack kills one kind" for a single pairing. It does not show that Enemy1, once tied to jump, survives a different attack such as ball. It also says nothing about the Singleton's starting assignments, so a bug where CanKillEnemy matches too loosely could slip through.

I am keeping the existing test and extending it rather than adding a separate one, and I am renaming it so its name states both directions of the rule. Before calling SetKillType, I assert the fresh state: gun kills Enemy2 and does not kill Enemy4. That probably reflects a default mapping in the Singleton, which I should confirm. After setting Enemy1 to jump, I add two checks: ball does not kill Enemy1, and jump does not kill Enemy4, which is still unassigned or tied to something else. Play's Dispose now also fails on any logged exception, so a throw inside these calls would surface here too.